In the landing engine layout, the thrust computed at throttle 0 sits in a local named `now`. That name suggests the current throttle, not the minimum or idle thrust the comment describes. Rename it so the name says it is the idle thrust, making the dot's minimum-thrust input clear to readers.

When the layout builds each LandingEngineDot, it calls RocketControllerData.ComputeFromRockets twice with the same rockets and pressure, once at throttle 1f and once at 0f. The comment above says these two results become the dot's maximum and minimum thrust, which Stats sums. The first result is named `rated`, which fits. The second is named `now`, as if it were the engine's present output. That misleads anyone reading the constructor call, where `now.ThrustMax.Length()` fills the minimum-thrust slot. It even invites someone to "fix" it by passing the live throttle.

I'll rename the local to `idle` at its declaration and at its one use in the constructor arguments. Nothing else changes, so the values passed to LandingEngineDot, the delta and projection math, and the gimbal and aft-plane arguments stay the same. This is purely a readability rename, and I don't expect it to need a dedicated test. Any existing test checking the minimum thrust at zero throttle should still pass.